The enum-validation helper on ControlBase, which the editor controls use to check dependency property values, has an opaque name, m_emk. A reader of a validation callback such as IsValidTabAction, or of the alignment coercion methods, cannot tell what is being checked without looking inside the helper. The same name also shows up on a separate EnumHelper. The helper should carry a descriptive name so that every validation and coercion call site says plainly that it checks whether a value is a defined member of an enum. Behaviour must stay exactly the same.

Each validation callback in this class calls ControlBase.m_emk with an enum type and the incoming object. That covers TabAction, ClipContent, HighlightText and ShowLiterals. CoerceHorizontalAlignment and CoerceVerticalAlignment make the same call, and when the check fails they fall back to the default value in the HorizontalContentAlignmentProperty or VerticalContentAlignmentProperty metadata. The helper works fine. Only its name is the problem: it tells nothing about what it checks, so each of these call sites is harder to read than it should be.

I plan to rename the helper to IsValidEnumValue and update every caller, keeping the arguments and negations exactly as they are. Changing just this file is not enough. Other editors call the same helper, including the Hour12Mode, WeekdayPattern, YearDigitType and AmPmPattern validators, and also a constructor-time guard on yearDigit that throws ArgumentException. Those all have to be updated together, or the build breaks. There is also a separate global::EnumHelper with a member of the same odd name, used for ButtonVisibility. I will give it a descriptive name, IsValidEnum, in the same pass so both helpers read clearly. I considered putting a well-named wrapper next to m_emk instead of renaming it. I rejected that because it leaves two names for one check and would never really get finished. Any remaining references in files I have not opened still need a search before I am done.

The change must not alter behaviour. Whatever the helper does today with undefined values, with null, or with a value of the wrong enum type has to stay the same, because the coercion fallback depends on its result. A test should confirm that each property still rejects an out-of-range enum cast, that HorizontalContentAlignment and VerticalContentAlignment still coerce an invalid value to the metadata default, and that the yearDigit guard still throws ArgumentException with the same message.